The firework rocket bursts in the wrong place: its explosion lands and blasts jelly well above where the rocket visibly rose to, and its early stop on touching something is tested at that same offset point. It should burst and stop exactly where the rocket is.

Right now the rise loop hit-tests against CharacterLayerMask at FireworkTransform.position + fireworkOrgLocalPos, and the explode phase uses that same sum as explosionPosition. FireworkTransform.position is already a world position. fireworkOrgLocalPos is probably the rocket's starting local offset, so adding it counts that offset twice. The collision probe and the blast centre both end up shifted away from the rocket's real spot, which is why the blast clears cells above where the rocket appears. The fix is to use FireworkTransform.position alone in both places. I could convert the local offset into world space and keep the sum, but the transform's world position is already the point I want.

Both call sites must change together. Otherwise the early stop would trigger at one point and the explosion would happen at another. I'll also reword the comment to say the probe stops on anything a character collides with. The test should place one jelly next to the cell the rocket rises to and check that it is cleared. It should place another jelly a few rows higher and check that it survives. I also still need to look at any other place that uses fireworkOrgLocalPos.